The selfie gallery code is harder to read than it needs to be. The CapturedImage constructor uses parameter names that are unclear and don't match the fields they fill: one is Dutch-looking and one is an abbreviation. The navigation methods in TakeSelfie also create single-use local variables with confusing names, such as a variable called "img_Prev" holding the next picture and "img_next" holding the previous one. I want this cleaned up so the names are clear and consistent and the gallery is easier to maintain. Gallery behaviour must stay exactly the same.

Right now CapturedImage's constructor takes `naam` and `text` and assigns them to the `name` and `texture` fields. It works, but `naam` looks like a Dutch word and `text` reads like a string rather than a Texture. I'll rename the parameters to match the fields and assign through `this.name` and `this.texture`. That is the usual C# style and keeps the public constructor signature compatible for positional callers. Anyone calling it with named arguments would break, so I still need to search the project for `naam:` or `text:` usages.

In TakeSelfie, the method that opens the gallery and the two navigation handlers each copy `pics[...]` into a local CapturedImage, then read `.texture` once in the next statement. The names are actively misleading. In the branch that increments `picCounter`, the local is `img_Prev`. In the branch that decrements it, the local is `img_next`. There is also a bare `i`. I could rename the locals to be accurate, but each one is used exactly once. Indexing inline and taking `.texture` directly removes the bad names altogether and shortens every branch.

The one thing to be careful about is order of evaluation. `++picCounter` and `--picCounter` must still run exactly once, before the indexer reads the value. An inline `pics[++picCounter].texture` keeps that, because the increment or decrement happens in the same expression that did it before. The branch conditions (`picCounter < pics.Count-1`, `== pics.Count-1`, `> 0`, `== 0`, `< 0`) and the child activation calls stay as they are. No other file needs to change unless named-argument callers turn up.

A quick test should check three things. Stepping forward from index 0 shows each texture in order. Stepping back from the last picture reverses that order. At each end, the counter stays in place and the correct arrow child is hidden.